When an app supplies its own colour palette to MaterialToolkitTheme through ColorOverrideSource, the overridden colours end up in the theme's dictionary, but the theme's brushes keep painting with the theme's default colours. Brushes like PrimaryBrush should pick up the app's colours, so a custom palette actually changes what is drawn.

Today the ColorOverrideSource setter stores the value and replaces _colorOverride with the app's dictionary. That dictionary wins lookups for whatever keys it defines. The existing test only checks brushes: that a brush placed directly in the override, PrimaryBrush, comes back unchanged, and that SurfaceBrush is still the app's own. Real palettes override colours such as PrimaryColor, though, not brushes. The theme's SolidColorBrush resources were built from the theme's own colours when its dictionaries were merged. They never see the replacement colour, so PrimaryBrush still paints the default.

I don't want to copy brushes into every override dictionary or rebuild the theme's merged dictionaries. Instead, after the replacement, when _colorOverride is not null, I call Uno.Material.MaterialColors.OverrideColors with it so the existing brushes take the app's colours. Clearing the source to null should skip that call.

I'll rework the test so the override defines only PrimaryColor. It will then assert that theme["PrimaryColor"] equals the new colour, that theme["PrimaryBrush"] is a SolidColorBrush whose Color matches it, and that SurfaceBrush is still the app's original resource.